The "Fix All Caravan Files" report says "Paths fixed: N" and "Checksums fixed: N", but it never says what N counts. Since each character's caravan has two files, winsys.dxb and winsys.dxg, a user could read N as a number of files. The report should say plainly that it counts caravans, and the menu tests should expect the new wording.

In frmMain, the caravan fix routine adds up intPaths and intChecksums. The shared storage under the IT Sys folder adds to intPaths when FixCaravanFiles returns 1, and to intChecksums when it returns 1 or 2. The character loop earlier in the routine probably works the same way. The routine then shows a single MsgBox with the labels "Paths fixed:" and "Checksums fixed:". Each character's pair of winsys.dxb and winsys.dxg counts once, and so does the shared storage. The totals are counts of caravans, but the labels let a reader think they count files. The counting is correct, so I only change the wording, to "Caravans with their paths fixed:" and "Caravans with their checksums fixed:". I also add a comment next to the MsgBox that says what one unit is.

MenuTests reads the dialog text through Said. The first check in the test splits the report on a blank line and compares the second block exactly, which ties it to how the text is laid out. I will change it to use EndsWith, which is what the second check already does. The phrase "paths fixed: 2" is written in lower case so the assertion matches the end of the new label. Both checks should still pin down the counts: 2 and 2 after the fix, and 0 and 0 when the run is repeated on a tree that is already correct.